Some palette types have no colour registered in the palette manager's definition table. These are BlueDevo and the two 64-pixel big-icon palettes, one light and one colour. Icons tinted with these palettes do not get a proper colour. Each of them needs a colour, so that SVG icons requested with them come out with the intended colour, like every other palette.

The palette manager builds a definition table by calling AddDefinition for one ImagePaletteType at a time. Each call gives an empty string and a Drawing.Color. BlueDevo and the big 64px light and colour types have no entry in that table, so any tinting done for them cannot find a colour. ImageResources turns palette prefixes and SVG names into tinted images through ImagePaletteManager.TransformColor, so a missing definition probably shows up as a wrong or missing tint. I will add the three definitions next to their relatives instead of adding a fallback inside the lookup. A table entry keeps every palette explicit and does not change how the existing palettes behave.

For the colours, BlueDevo gets the same RGB as BlueDark and BlueDalvimex, 0, 104, 195, because it is one more brand blue in that family. Big_light_64PX_64x64 gets white, 255, 255, 255, since it is meant to sit on dark backgrounds. Big_color_64PX_64x64 uses DefaultColor and so follows whatever the default already is. The enum values probably need to be declared in ImagePaletteType; that still needs a look. A test should check that every ImagePaletteType value has a definition, and that these three return the expected colours.